Three small reflection and parsing helpers misbehave. First, DelegateExtensions.RemoveEvent is expected to clear every handler registered under a component's static event key, as GetObjectEventList sees them. Today that only works if the static key field and the public event share the same name, which they usually don't. Second, ClassHelper.DeepClone returns a struct with its fields unset. Third, Split2FloatArray misreads "1.5" under comma-decimal locales such as de-DE. All three should behave correctly whatever the naming, type kind or culture, and each needs a regression test.

RemoveEvent takes one eventName. It uses that name to find the handlers through the static key field, as GetObjectEventList does. It then calls typeof(T).GetEvent(eventName).RemoveEventHandler for each handler. For a component like a Clicker with a private static EventClick key and a public Click event, GetEvent("EventClick") finds nothing, so the removal cannot work. I will remove the handlers from the Events EventHandlerList directly. I read the Events property and the static key field by reflection, then call RemoveHandler(key, item). This is what the event's remove accessor does, and the caller no longer has to know the public event name.

DeepClone keeps the new instance in a variable typed T. For a struct, each FieldInfo.SetValue call boxes a fresh copy and sets the field on that copy, so the returned value never changes. If I hold the instance as an object, it is boxed only once. Every SetValue then writes into that same box, and I unbox it at the end. Classes behave as before. Reference fields are still shared, as the comment says.

Split2FloatArray calls float.Parse with the current culture. I will pass InvariantCulture so a dot always marks the decimal. Bad tokens should still throw.

In the test file I add a Component subclass with a static key and two lambda handlers, and check that the list is null after removal. I add a Pair struct clone test, and a de-DE parse test that restores CurrentCulture in a finally block.